Two local variable names in this code misdescribe what they hold. The result of splitting the combined token string is called "database", and the MD5 hasher is called "cryptoTransformSHA1". Rename both so the code is easier to read. Behaviour should stay exactly the same.

Near the top of the token-handling block, the string returned by GetToken, joined as "id_token/access_token", is split on '/' into an array named database. Its first two elements are then read as id_token and token. Nothing about that array relates to a database, so the name misleads anyone reading the code. Further down, the hashing helper creates an MD5CryptoServiceProvider but stores it in a variable called cryptoTransformSHA1. A reader could take that to mean SHA-1 is being used. I will rename the array to tokens and the provider to md5, which say what they actually hold.

This is a pure rename of two locals, so nothing else needs to change. I am not touching the hashing logic or the existing comment that assumes neither token contains '/', and I am not changing the split or the indexing. A test should pin down that the hex MD5 output for a known input is the same as before the rename.